Utilization bars in the exported server reports cut CPU and memory loads down to whole percent, so an average of 73.9 is drawn as 73 and 88.6 as 88. The bars should show the actual fractional load so the images match the reported figures.

Right now both the CPU and memory bar renderers cast result.AverageLoad, result.Load and cfg.MaximumLoadPercentage to int before passing them to UtilizationBar.GetBitmap. That drops the fraction, and the comments openly describe this truncation. The fix is to let GetBitmap take the unconverted values and pass them straight through, rather than rounding at each call site, which would still lose precision. GetBitmap's signature and its internal scaling must change to match, and the truncation comments go away.

In the export row code, the call to GenerateImages casts null to DateCriteriaCfg to force overload selection. I want to drop the cast, but only after confirming the overload set no longer makes a bare null ambiguous, and that the intended overload is still chosen. No date range still applies there. Tests should check that a 73.9 load draws a longer bar than 73, and that a maximum below the load is handled as before.